Test scripts written against another controller API call this class with argument names and overloads it doesn't accept. Initialize is called with enableStreamer. StartCapture is called with a controllerPort-named port, or as StartCapture(sampleRate, enableSPLMonitor, enableUsbPd, enablecheckcapsmarker, busvoltage, port). Those scripts fail to compile today. The class should accept these call shapes and map them onto the existing behaviour, so the scripts build and run unchanged without being rewritten.

Initialize currently takes ipAddress, controllerIndex and isClearCommn, and always does the streamer set-up. A call passing enableStreamer therefore has nothing to bind to. I'll add it as a trailing optional bool defaulting to true and document that the set-up always happens. Positional callers are unaffected, and named callers compile. StartCapture has a wrapper taking port first that forwards to StartCapture(channels, timerDurationMs, port: port), so the core overload accepts a named port. Callers that name it controllerPort, or that use the sample-rate form, still have no match.

I'd rather add thin overloads that forward to the existing capture than rename the core parameters. Renaming would break any caller already using the current names. The controllerPort overload simply passes the list, the second argument and the port through. The sampleRate form has no channel list, so it passes null and treats sampleRate as the sub-sampling value. Whether the core capture handles a null list as "channels already set" still needs a look. The SPL, USB-PD, caps-marker and bus-voltage flags have no counterpart here, and the doc comment should say they are ignored. I also need to check the new overloads don't make existing calls ambiguous, especially calls with three positional arguments. A test should pin down that each new call shape compiles and forwards the same port and sub-sampling value as the direct call.